The automatic importer builds every file path by hand with backslashes. In directory mode it splits company folder names and file names on "\", appends a second "\" before the file it passes to the import, and turns "#" in encoded destination names into "\". The error log goes to the TEMP variable plus "\AutoImpErr.log", which lands in the wrong place when TEMP is unset. We want the importer to run the same way on any platform: company folders, file names and copy destinations should resolve correctly, and the error log should always end up in a real temp folder.

Today the directory loop takes each company folder, appends "\\" to get `path`, and finds `currentEmpresa` and each `fileName` with `LastIndexOf("\\")`. Where the separator is not a backslash, `LastIndexOf` returns -1, so the "name" becomes the whole path. The name split that follows then runs on the full path, and the later `path + fileName` doubles the directory. The destination decoding maps "#" to a literal backslash, so a copied file on such a system gets a name with backslashes in it rather than landing in a subfolder.

I want to use `Path.DirectorySeparatorChar` everywhere the code means "the separator". That covers building `path`, the two `LastIndexOf` calls, and the "#" replacement in both copy branches. On Windows the character is still a backslash, so those results do not change there. The char overload of `LastIndexOf` is also an ordinal search, which is what a separator lookup should be. I am not switching the code to `Path.GetFileName` or `Path.Combine` for the folder and file names. The existing substring shape works once the separator is right, and keeping it means less to review. I am leaving the "^" to ":" mapping alone, because it encodes a drive letter and is a separate question. Also, the copy into `RadarInstalacao.GetDiretorioDados` only works if that method returns a path ending in a separator. The comment there already says so, but it still needs a check on each platform.

In the import branch, the code passes `path + "\\" + fileName`. Since `path` already ends in a separator, this gives a doubled one. Windows tolerates that, but it is still wrong. The copy branches already use `path + fileName`, so the import branch should do the same.

Both error-log writers build the log path from `Environment.GetEnvironmentVariable("TEMP") + "\\AutoImpErr.log"`. If TEMP is unset, that becomes a bare "\AutoImpErr.log" at the drive root. Where the separator differs, it becomes a file whose name starts with a backslash. I will use `Path.Combine` so a TEMP value with or without a trailing separator works, and fall back to `Path.GetTempPath()` when TEMP is missing. The import-error writer keeps appending and the usage writer keeps overwriting, as they do now.

Tests should run Main directly with TEMP pointed at a fresh data folder. They should check three things. First, a single-file import exits with 0. Second, a bad row exits with -1 and its message appears in AutoImpErr.log in that folder and on the console. Third, in directory mode, files under a company subfolder such as "0001" import in name order and get the "ok." rename, and the first failure stops that folder. That last test exercises the company-name and file-name split, which is where the separator bug shows.